The forced-I/O operands that are read from the controller as bytes have no caption in the online data class's operand switch. They fall through to the default case, so the monitor cannot label or identify them. Forced inputs and outputs should be captioned like other monitored operands, so Force I/O monitoring works.

The switch over EnumOperandTypes in this online data class sets opCaption for the operand types it knows. Some types, such as M_SPECIAL_RELAY, simply break. Anything unlisted lands in default and gets no caption. The communication layer now maps ForceInputStatus, ForceInputSetting, ForceOutputStatus and ForceOutputSetting to the four forced-I/O memory codes 'f', 'g', 'h' and 'j', replacing the bare F, G, H and J types there. That means these byte reads, done by UpdateForceIO, arrive here with types this switch does not handle, and they end up uncaptioned.

I'll add a case for each of the four types. Each one takes its caption from the existing ForceChar word constants: the I status, I setting, Q status and Q setting words. The captions then stay in one place and are not typed again here. I should still check that any remaining code using F, G, H or J moves to the new names. A test should pin down that each forced type gets its matching ForceChar caption, and that a status type is never given its setting caption.